The alias `S1ConsoleAttribute` for `Il2CppScheduleOne.Console` is misleading. It points at the game's console class, not at an attribute. That makes the console-command code (the SON instant delivery toggle, the developer command, the start sequence) harder to read. Rename the alias consistently across these files so the name says what it refers to. Behaviour must not change.

Each of these files pulls in `Il2CppScheduleOne.Console` through a using alias named `S1ConsoleAttribute`. The code then uses it to call `Log` and `LogCommandError`, and as the target type of the Harmony patch on `SubmitCommand` that takes an `Il2CppSystem.Collections.Generic.List<string>`. The "Attribute" suffix suggests an attribute type. That is wrong, and a reader could confuse it with the console-command attributes or types from S1API. The type is really the game's console. So I'm renaming the alias to `GameConsole`. I'm keeping an alias rather than writing the full type name each time because `Console` alone would clash with `System.Console`.

This is a pure rename. The target type is unchanged, every call site keeps the same arguments, and the `HarmonyPatch` still targets the same method and parameter type. Other files probably use the same alias, so I'll search the whole project for `S1ConsoleAttribute` and rename all of them together. The build is the main check: if any use is missed, it fails to compile. After that, a quick in-game run of the instant-delivery toggle should still print the same console messages.